The favourite-children logic in AgentCoreApi builds child paths one way, while the rest of the code probably joins path segments with the path type's `/` operator. The aim is one consistent joining style, with no change to which favourites are kept or how their entries are created.

In AgentCoreApi, favourite names are first filtered. A name is kept only when `fileSystem.GetVersions` finds the entry with the access from `GetEntryAccess(flags)`. Each kept name then becomes a child through `CreateFileEntry`. Both steps build the child path with `path.Append(name)`. I want both to use `path / name` instead, which I assume the path type already defines with the same meaning. That assumption still needs a check on the operator's definition: it must not normalise, split or reject names differently from `Append`, for example names with separators or empty strings. Otherwise the lookup and the created entry could drift apart.

I will change both call sites together so the existence check and the entry creation always use the same path. The BackupIgnore filtering and the debug logging stay untouched. A test should pin that a favourite that exists still appears as a child with the same full path as before, and that a missing one is still dropped.